When someone adds a new fiscal cash register (ÖKC) device without filling in every field, OkcCihazReq falls back to Ingenico-style settings: a ring/LSB-MSB frame, a two-byte binary length and a Boyle1 checksum. Those defaults no longer match the device we primarily support. New device records should default to the GMP3 protocol settings so that they work without manual tuning.

OkcCihazReq currently sets CihazTipi to Ingenico, Cerceveleme to BilezikLsbMsb, UzunlukModu to Binary2 and Saglama to Boyle1. The Aktarim default of Seri and the 60000 ms timeout stay as they are. The doc comment already says that framing, length mode and checksum must match the device protocol. Changing only the device type would leave an inconsistent default: a GMP3 device carrying Ingenico framing and checksum. So I change the four related defaults together. The new values are Gmp3, Seri framing, SadeceGovde length mode and Crc16 checksum, which are, as I understand it, the GMP3 parameters.

This only affects requests that leave these fields out. Existing stored devices and callers that send explicit values should behave the same, though I still need to check whether any client relies on the old implicit Ingenico values. The matching enum members probably have to exist or be added elsewhere, and any mapping or entity defaults should agree. A test should build a fresh OkcCihazReq and check all four defaults, plus the unchanged Aktarim and timeout values.